The btp_IsAssignable exports called from the native/Python host have no exception handling. When converting the handle throws, the exception escapes across the interop boundary instead of coming back as a result. They should report failures to the host as -1, alongside the existing 1/0 answers, so the host can raise a proper error.

Right now btp_IsAssignable for the CSSValue[] wrapper calls GenericMarshaler.ToNotNullInstance on the handle, tests the result with an `is` check and returns 1 or 0. Nothing catches an exception from that call, so a bad handle or an interrupt propagates into native code. Other exports probably already use a -1 error convention with ExchangeHost.ReportException, and these type tests should match it. A bool return can't carry an error state, and throwing across the boundary isn't acceptable. So I'll keep the int, wrap the body in try/catch, and return -1 on failure.

PyInterruptContextException gets its own catch that returns -1 without reporting. Presumably the host already knows about an interrupt, though that needs checking. Any other Exception is passed to ExchangeHost.ReportException and then -1 is returned. The doc comment has to mention -1. The same wrapping goes into the sibling wrappers (CharacterReferenceSyntaxNode, InlineProxy, the SVG elements, Color and others). Callers on the host side still need a look to confirm they treat -1 as an error and not as truthy. Tests should pin down 1 for a matching instance, 0 for a non-matching one, -1 plus a reported exception when ToNotNullInstance throws, and -1 with no report on an interrupt.